Flipping through the photobook faster than photos load leaves the wrong photos on screen. Earlier page loads keep running and fill slots with photos from pages the user has already left. Only the page currently shown should end up displayed.

SetPhotoPage is a coroutine. It destroys the previous page's textures from _photoItemList, then loads each photo with a WWW file:// request and yields until that request finishes. When the next-page button is pressed again before a load completes, a second SetPhotoPage starts. The first one still resumes after its yield and keeps writing its photos into the slots. The stale page's images then mix with, or overwrite, the current page. I could track and stop the previous coroutine handle. Giving each run a sequence number in a new field is simpler, though: each run increments the counter, and after every yield it checks whether it is still the latest load. If it is not, it breaks out. The using block disposes the WWW when it exits.

A stale run ends right after its pending read finishes, so it never touches the slots again. The test should build several photos of distinct widths and open the book. It then taps next page twice in quick succession and checks that the label reads "Page 3/3". The first slot should hold the expected texture and the second should be empty.